In the address-change path for tZT modules, or when the ZT software option is checked, the saved previous network address sits in a variable with an unclear name, `wt1`. That makes the fallback logic hard to follow. The variable should clearly say it holds the old address, and behavior must not change.

When `ckZTSoftware.Checked` is set, or the module ID starts with "tZT", the code saves `gIO.netAddress` into a short called `wt1`. It then points `gIO.netAddress` at `moduleId` and calls `Protocol.GetModuleName`. If that query fails, it goes back: it restores `gIO.netAddress`, sets `txtAddress.Value`, and calls `EventCenter.UpdateAddress`. The name `wt1` hides the fact that this value is the address to fall back to. The comment above this block already talks about going "back to the old address", so `oldAddress` matches it.

This is only a rename inside one local scope. The type stays short, and every use inside the block changes together, so nothing outside it is affected. I keep the logic exactly as it is and make no other cleanups. No new test is needed. Any existing check should still show that a failed name query restores both the protocol address and the UI field.